The gradient component's attributes code in Cyclops.GH.Components.Other is hard to read. Layout uses terse local names for the gradient box edges (gl, gr, gt, gb). The render path calls a style variable palette1. The preset-delete handler stores the confirmation result in an all-caps RESULT. Layout also wraps pivot and width values in redundant float casts when building the bounds rectangle. I want these cleaned up so the names say what they hold and the casts go away. Behaviour, layout geometry and the delete confirmation must stay exactly as they are. This is a readability pass only.

Right now Layout snaps Pivot with GH_Convert.ToPoint. It then builds Bounds from Pivot.X, Pivot.Y, the existing Bounds.Width and a fixed 32f height, casting each value to float first. After placing the output parameter, it works out four edges for the gradient strip. The left edge is the input parameter's right plus 8. The right edge is Bounds.Right minus 8. The top and bottom are inset by 3. If the right edge is not more than one unit past the left, m_gradientBox becomes RectangleF.Empty. Otherwise it is built with FromLTRB and snapped through GH_Convert.ToRectangle. Those edges are held in gl, gr, gt and gb, which means nothing to a reader unless they decode the letters.

My fix is to rename those four locals to left, right, top and bottom. That makes the threshold check and the FromLTRB call read naturally. In Render, palette1 holds the result of GH_CapsuleRenderEngine.GetImpliedStyle, which is a style, not a palette. The "1" also suggests siblings that probably don't exist there, so I'll call it impliedStyle. In the menu handler, RESULT is styled like a constant but is an ordinary local holding the MessageBox answer. I'll call it answer, matching the C# local naming used elsewhere in the file. I'm deliberately not restructuring anything, such as pulling the edge math into a helper. The aim is a pure rename with no risk of changing behaviour.

The float casts in the RectangleF constructor are the one change that touches expressions. After ToPoint, Pivot's X and Y probably stay float, since the code was already casting them to float. Bounds.Width is already float. That makes the casts probably no-ops, and dropping them keeps the same overload and the same values; I'll confirm the Pivot type once before I drop them. The comparison against gl + 1.0 promotes to double, and I'll leave that exactly as it is. These are all local scopes, so nothing outside this file references the names and nothing else needs to change.

Since behaviour must not change, a test should pin down the current outputs. For a given pivot and width, Layout should still produce a bounds of height 32 at the snapped pivot. The gradient box should be empty when the inner span is one unit or less, and the same snapped rectangle otherwise. Cancelling or answering No in the delete dialog should still leave the presets untouched.